The four container helpers Store, Take, StoreDivide and TakeDivide each copy the caller's to_pos into a local named to_pos1, then fill it from a free baggage slot when it is empty. The name looks like a leftover duplicate of the parameter. It does not tell a reader that this local holds the position the item finally goes to, as opposed to the value the caller asked for. Please give that local a clear name in all four methods. Behaviour must stay exactly the same, and no callers or signatures should change.

Each of the four methods follows the same pattern. It takes a string to_pos, copies it into a local to_pos1, and replaces it with a result from GetFreePos when it equals string.Empty. Store and StoreDivide ask the target container's baggage for that slot, while Take and TakeDivide ask ME.user.baggage. The local is then passed as the position argument to the matching Operation command: CmdNormalStore or CmdStore, CmdNormalTake or CmdTake, or CmdDivideStore. Store and Take go to the "Normal" variant when the container type is 101. The trouble is only the name. to_pos1 sits right beside to_pos, and it is easy to pass the wrong one to a command, or to miss that one is the raw request and the other is the resolved destination.

I plan to rename the local to dest_pos. It names the role, the place the item ends up, and it is clearly different from the parameter. I thought about reassigning to_pos directly and dropping the local. That would be shorter, but it blurs the same distinction this cleanup is for, and it changes the look of four methods in a way a reviewer then has to check more closely. I also thought about renaming the parameter itself. That could affect callers that use named arguments, so I leave the signatures alone.

The rename has to be thorough inside each method body. That covers the declaration, the empty check, the GetFreePos assignment, and every command call, including both branches of Store and Take. A missed occurrence would not compile, so the compiler catches any slip. The local is scoped to each method and nothing outside can see it, so no other file needs to change. Nothing about the empty-string test, the choice of baggage, the rid lookup, the type-101 branching, or which command each method calls should move. The edit touches identifiers only.

No new test is strictly needed for a rename. If tests exist around these helpers, they should still show that an empty to_pos leads to a GetFreePos lookup on the right baggage, and that its result reaches the command. A non-empty to_pos should be passed through unchanged. The type-101 path in Store and Take should still reach the normal store and take commands. Passing tests after the edit confirm the behaviour is the same.